The record types under C1.Win.C1Ssrs.RplReader.Recs still point at base types through the old C1Ssrs.RplReader.RplRecords path. This covers base classes, the CreateRplRec factory delegates and a doc-comment cref to RplRec.RecType. Every such reference should resolve to the Recs namespace. Otherwise the reader projects do not build and the generated documentation links break.

TextRun currently derives from C1Ssrs.RplReader.RplRecords.RplContainerRec. Its static constructor registers its properties child (c_ElementProperties) with a C1Ssrs.RplReader.RplRecords.CreateRplRec lambda that returns a TextRunProperties. The summary of its offset property cites RplRecords.RplRec.RecType in a cref. The base record types (RplRec, RplContainerRec, CreateRplRec) are now addressed through the Recs namespace, so the fully qualified RplRecords paths no longer match. Only the namespace qualifier changes. Class names, child keys, default values and factory bodies all stay as they are.

I'm keeping the explicit C1Ssrs.RplReader.Recs.* qualification rather than dropping to bare names. The file sits inside C1.Win.C1Ssrs.RplReader.Recs, and the rest of the file already qualifies this way. Staying explicit also avoids any ambiguity if a same-named type exists elsewhere. The same edit has to be made in every sibling record file: the Tablix cell/member definitions, ColumnsWidths, RowHeights, RichTextBox and the others. A single leftover RplRecords reference fails the build, and the cref must be updated too or the doc build warns. The test is a clean build with doc warnings enabled, plus a TextRun read that still yields TextRunProperties under its properties key.